The device-data status for "value read from the device" is spelled differently depending on where you look. This upload sequence marks change counters as `supported` and only skips the forced re-read when all six unit variables are `supported`. Other sequences use `ValueFromDevice`, `statusUnchanged` or `Updated` for the same meaning. As a result, the check on the six units can disagree with what the rest of the code writes, which can cause needless full re-reads or stale units. Everywhere, "loaded from device" should mean one status value that is both written and tested.

Today this upload state machine decides between a targeted upload and a forced re-read. It goes straight to `States.standardParameter` only when six unit variables all have a Status of `InstanceDataStatusTypes.supported`: DeviceUnits_PhysicalValueUnit, DeviceUnits_FlowUnit, DeviceUnits_DensityUnit, ConfigTotalizer1_Unit, ConfigTotalizer2_Unit and DeviceUnits_TemperatureUnit. After the upload it copies each `ChangeCounter.CounterDevice` into the matching variable and marks it `supported`, then clears the modified flags. Inside this file the write and the test agree. The problem is that the six unit variables are not only set here. The sibling sequences test the same six units against `ValueFromDevice`, mark counters as `ValueFromDevice` or `statusUnchanged`, and the event-history page marks its variable `Updated`. Whichever value the shared upload code actually writes for a unit variable, at least one of these checks probably never matches. That means an endless forced re-read in one DTM, or, worse, a check that passes on a status that does not really mean "came from the device".

I am settling on `allDataLoaded` as the single meaning of "value is current from the device" and `validModified` for values that code or the user has changed. This file needs both places moved to `allDataLoaded`: the six-unit condition and the status set on the change counters. I prefer this to keeping `supported` and translating between names. A per-file alias would keep the drift alive, and the point is that the status written in one sequence is the status tested in another. I am leaving the structure of the condition alone, including the all-six conjunction and the fully qualified enum references, so the behaviour only shifts in what counts as loaded. The comment above the condition still says "supported" in prose. I should check whether its wording still reads correctly.

The same rename has to land in the other runtime sequences: firmware version, boot version and SubDeviceType after an ident read, the always-upload variables, and the event history. Any remaining reader or writer of the old names elsewhere in the project still needs a search. A leftover check against an old name would quietly reintroduce the mismatch.

Edge cases: if any one unit is user-modified or has never been read, the condition must fail and the forced re-read must happen. That is the intended protection against values referenced in a stale unit. The counter status has to be set before the modified flags are cleared, and that order stays as it is. A test should load a dataset where all six units are `allDataLoaded` and the counters are equal, and check that the sequence goes to `standardParameter`. It should then flip one unit to `validModified` and check that the forced path is taken. Finally, it should check that every change-counter variable ends up `allDataLoaded` after the upload.